At boot, the idle context is entered together with the logos and the hidden debug menu, right after the game flow contexts are preloaded. The idle context reads the ball game model, though, and the persistent scene only creates that model during the initial loading. So idle can start before the model exists and find nothing to read. The idle context should start only once the ball game model is available. The logos and debug menu should still start at boot as they do now.

Right now the setup method that runs once the global data has its session preloads the game flow contexts. It then requests three transitions in a row: logos on the GameFlowContextMgr, eIdleContext on IdleContextMgr, and eHiddenContext on DebugMenuContextMgr. The idle context reads ManagerSingleton<BallGameModel>, which the persistent scene builds during loading. That means the idle request can run before the model exists. Nothing in the boot path waits for it.

I'll take the idle request out of the setup method and defer it to Update. Update already returns early while setup hasn't happened. After that early return, and before the task and context updates, I'll check ManagerSingleton<BallGameModel>.IsValid(). The first time it holds, I'll request eIdleContext once, guarded by a new _idleStarted flag so the request is never repeated. Polling is cheap, and it fits the existing pattern of waiting for the session inside Update. Hooking a creation event on the model would need changes elsewhere. Running the check before _gameContextSystem.Update means the transition gets processed in the same frame it is requested. The logos and debug menu requests stay in setup as they are, and I'll update the class summary to describe the deferred idle entry.

Edge cases: if the model is already valid on the first updating frame, idle starts right away, which is about the same as before. If the model is destroyed later, the flag stops a second request from happening. It's worth checking whether anything else expects idle to be active right after setup. A test should pin down two things: idle is not entered while BallGameModel is invalid, and it is entered exactly once after the model becomes valid.